Hazards such as chasers, spike traps, diggers, platforms and energy colliders report how much damage they do on contact through an interface named for audio volume. Readers of the hit-handling code assume it controls loudness. The damage contract should be named for what it actually does, contact damage.

Right now ChaserGroupSet implements IVolumeControl. Its SetVolume passes the level on to each TexturedChaserGroup in m_clusters, and its GetVolume returns 0f. In other classes the "volume" is really a scaled stat value, such as m_rotation in ChaserBullet or m_volume in SpikeTrap and CaveDigger. TreasureHero.HandleHit casts the collidable and passes GetVolume into TakeDamage. So this interface is the contact-damage contract under a misleading name. I am renaming it to IContactDamage, with SetDamageLevel and GetContactDamage. It stays one interface and keeps the same behaviour, so nothing needs an adapter. ChaserGroupSet keeps returning 0f and keeps forwarding the level to its clusters.

The rename has to land together in every implementer and caller, since a leftover IVolumeControl cast would fail to compile. That includes ChaserGroup, TexturedChaserGroup, EnergyCollider and its HeroCompanionActor override, TexturedPlatform, GridBulletManager and the hero's HandleHit. The files I haven't touched still need a search for stray SetVolume or GetVolume calls. A test should check that hero damage values are unchanged for each hazard at a given level.